The generated parameter controls no longer agree with the current DTMOm object model. This control, ctrl_SP_Int_min_Layer, still uses the old names for the parameter-kind enum and the value-state enum. It also pulls in a namespace the control no longer needs. As a result it drifts from its sibling controls and does not build cleanly against the library. I want it to use the same parameter-kind and value-state names as the other controls. Invalid or out-of-range range and list values must still raise the invalid-value handling. An inaccessible but enabled field must still show as locked.

Right now the control casts what retrieveFieldFirstLevel returns to BaseConfigParam and branches on GetParamType. It compares against BaseVar.ParamType.PTYPE_RANGE and PTYPE_LIST. For range and list parameters it checks ValueType against eValueType.VTYPE_LIST or VTYPE_RANGE. If either matches, it calls panelParent.HandleInvalidValue(true) and returns. The list-type check also gates the three DrawImageInScreen calls. The inaccessible-but-enabled branch marks each group box read-only and sets VTYPE_LOCKED. The top of the file also imports DTMGenLib.

The root issue is naming drift. The object model now exposes ParamType.RangeConfigParam and ListConfigParam. For value states it has eValueType.Invalid, OutOfRange and Locked. The sibling controls I am updating each used their own spellings: RC_PARAM, LISTCONFIGPARAM, PARAM_LIST, RANGE and so on. All of them converge on these names. This control should follow the same convention, so every generated control reads and compiles the same way.

The value-state mapping needs the most care. The old check used VTYPE_LIST and VTYPE_RANGE as the "bad value" states. Those look like type tags rather than states, and their intent is unclear. But this code sits where HandleInvalidValue(true) is called, and the siblings test Invalid or OutOfRange at the same place. So I map that pair to Invalid and OutOfRange. VTYPE_LOCKED maps to Locked, matching the read-only branch elsewhere. I am not rewriting the logic into a shared helper, although the triplicated blocks invite one. This control is generated boilerplate, and a structural change would make it diverge from its siblings and from the generator's output. A pure rename keeps behaviour identical and review easy.

The DTMGenLib import goes because nothing left in this file should reference it. I still need to confirm that no other type in the file resolves through that namespace. One sibling control likewise drops localsession and MarksCommonUtils. If anything breaks, the compiler will tell me quickly.

Edge cases to watch:
- The three validity blocks for the main field and its _from and _to companions must stay otherwise identical.
- The redundant inner var != null check around DrawImageInScreen stays as it is; it is harmless.
- In the _to locked branch, the early return after SetValueType must be preserved.
- Parameters of other types fall through both branches untouched, as before.

I also need to search the file for any remaining PTYPE_ or VTYPE_ references beyond these spots. The rest of the project, including generator templates if they exist, probably needs the same sweep.

For tests, I want three cases:
- A range parameter whose ValueType is Invalid or OutOfRange triggers HandleInvalidValue(true) and skips the normal update.
- The same holds for a list parameter.
- A list parameter reaches DrawImageInScreen, while a range parameter does not.

Another test should assert that an inaccessible, enabled field ends up read-only with value type Locked on all three group boxes. A parameter in any other state must not trigger invalid handling.